The GameUIMediator has two local variables with names that are hard to read. The one holding the EndLoading cover in the registration code is called `el`. The list built in ListNotificationInterests is called `intestLsit`, which is a misspelling. Both make the mediator harder to read and search. This is part of a wider readability cleanup of the game scripts, which also replaces magic numbers and cryptic names elsewhere. The mediator should use clear, correctly spelled local names. Its behaviour must not change: it registers for exactly the same notifications in the same order, and it still shows the EndLoading cover on every registration.

The mediator does two things here. During registration it finds "ReviveDlg", "EndLoading", "PropBuy" and "GoldNotEnough" under popupRoot. It calls Show on the EndLoading component right away, because the comment says the cover is shown on every scene entry. ListNotificationInterests builds a List<int> named `intestLsit`. It adds each Notifications constant one after another, from GOTO_START_ACTION through PAY_FAILED, and returns the list. The code works. The only problem is the names. `intestLsit` looks like a typo for "interest list", and `el` tells the reader nothing about what it holds.

The fix is a rename. `el` becomes `endLoading` and `intestLsit` becomes `interestList`. Both are locals, so nothing outside the method can refer to them. No other file needs to change, and public behaviour does not move. I keep the type and the Find("EndLoading") lookup exactly as they are. The Show call stays where it is, so the cover still appears during registration. I considered building the list with a collection initializer or an array, which would read more compactly. I chose not to, because that is a structural change beyond what this cleanup aims for. Keeping each Add call intact also makes it easy to check that no entry was dropped or reordered.

The risk is in the details. Every occurrence has to be renamed, including the final return, or it will not compile. The list has about two dozen Add calls with mixed indentation of tabs and spaces, so a missed line is easy. A compile error would catch a missed use. It would not catch an accidentally deleted Add line, so I compare the count and order of the constants before and after. I leave the indentation alone so the change stays a pure rename. The local `endLoading` must not shadow or collide with any field of the same name on the mediator. That still needs a quick check of the class fields, and if a field exists I would pick another name.

The companion work in other scripts has the same goal. GameUI and FailedDlg replace raw SendNotification numbers with Notifications constants. Game replaces literals with Global enums and constants and renames `sqos`, `sss` and the video-count variables. This mediator already uses named Notifications constants, so only the local names need attention here. The numeric replacements elsewhere mean the values sent must match what this mediator listens for. That matters for GOTO_HELP, which was 11, for BUY_ITEM, which was 37, and for GAME_PAUSE, which was 5. Those constants probably already hold those values, but I would confirm that in the Notifications definition.

For testing, a unit test on ListNotificationInterests should assert the exact sequence of notification ids returned, so any dropped or reordered entry fails. A play-mode check should confirm that entering the game scene still shows the EndLoading cover. Beyond that, a clean compile is the main guard for a rename like this.